Query handlers reach the shared request context through different member names: some use `isr`, others `context`. That makes them harder to read and keep in step. They should all use one consistent name, and their results must not change.

The document history list handler currently uses `isr` for everything. `GetReadDAORepository` returns `isr.DocumentHistoryRepository`. `Handle` calls `GetAllAsync(request)` on that repository. Each mapped `DocumentHistoryDto` gets `AttributeDefinition.LabelTranslated` from `Label?.GetText(isr.UserLanguage)`. Other handlers do the same thing through `context`. The plan is to standardise on `_context`, so this handler has to switch too. It probably won't compile against the renamed member if left as is. I could keep an `isr` alias that forwards to `_context`, but that keeps the inconsistency alive, so I'll rename the references directly instead.

Behaviour should stay exactly the same. The null-conditional on `Label` still leaves `LabelTranslated` null when there is no label. The same repository is still queried. I still need to search for any remaining `isr.` or bare `context.` references in other handlers, and some now-unused usings can go. A test should pin `LabelTranslated` in the user's language, and null when the label is missing.